The test for picking a family instance that is not a stair only checks that no DWG file appears. That also passes if the command fails some other way. I want the test to prove the command refuses such a pick and ends cancelled when run as a Revit command.

The current test, NothingIsDrawnWhenThePickIsNoStair, selects a family instance from a family named "其他". It runs StairDrawing through ICommand.Execute, with SaveDialog.AnswerWith supplying a path. It then asserts that the file does not exist. A missing file proves little: an early failure, an error swallowed somewhere, or a dialog problem would all leave no file. The test never shows that the pick itself was turned away. It also uses the ICommand entry rather than the path Revit takes.

I will call the command through IExternalCommand.Execute instead. I pass an ExternalCommandData whose Application is Host.Application, a null message by ref, and a new ElementSet, and assert Result.Cancelled. That needs a using for Autodesk.Revit.UI. No save dialog or NewPath is needed, because a refused pick should never reach saving. If the selection filter ever let the instance through, the drawing would run with no stair data and probably throw, so the test fails loudly instead of passing quietly. I still need to confirm that StairDrawing implements IExternalCommand and returns Cancelled for a refused pick. I will leave the message text unasserted and rename the test to say what it pins.